In CameraMain_S, the three places that open the pop-up menu next to the mouse cursor write the horizontal offset as an integer cast to float. The cast is noisy and out of step with the other float literals beside it. The wanted outcome is the same offset written as a plain float literal in all three places, with no change in behaviour, so the code reads cleanly.

In three branches that position gmePanelPopMenu, the code sets the panel's transform position to UnityEngine.Input.mousePosition plus a Vector3 whose x component is written as (float)15, next to 0f and 0f. Right after that it stores tmpPopMenuPosition as the panel position minus the object's screen point from cameraMain.WorldToScreenPoint, so later frames can keep the same offset. The cast of an integer constant is folded at compile time to exactly 15.0f. Writing 15f therefore produces the same value, and the panel position and tmpPopMenuPosition come out identical. The only gain is readability and matching the other two components.

I could pull the offset into a named constant, since the same expression appears three times. That would be a larger edit than this cleanup needs, so I keep each occurrence inline and change only how the literal is written. All three sites must change together so they stay consistent. It is worth a quick search for any other (float) casts on constants nearby, but I leave them alone here. No test is really needed because the value is the same. At most, opening the pop-up menu from each of these three paths should still place it 15 units to the right of the cursor.